The dex menu controller still uses variable names that look copied from a moves list. The container's RectTransform is held in a variable called `move_rect`, and each instantiated dex list row is held in `move`. This misleads anyone reading or changing the dex code. Please rename these so they describe what they actually hold, without changing any behaviour.

In MenuDexController, one block fetches the Container's RectTransform into a local named move_rect. Later, for each dex entry, the code instantiates ListItemPrefab under Container into a local named move. It calls UIDexEntry.Set on that row, counts owned entries, and hooks the row's Button so that clicking calls OnSelectItem only when the entry is owned. None of this concerns moves, so the names suggest the code was lifted from a move list. They make the dex logic harder to follow. I'll rename move_rect to containerRect, which matches Container, and move to row, because it is one list row.

This is a pure rename inside local scopes, so nothing outside the method changes. The lambda still closes over dexEntry rather than the renamed row, so the per-iteration capture the comment describes is unaffected. I need to catch every use of move in the loop: the Instantiate result, the GetComponent call, and GetComponentInChildren<Button>. containerRect appears to be unused within its block. I'll keep the block and just rename it rather than delete it, since removing it is a separate decision. No new test is needed. It's enough to confirm the project compiles and that the dex list still shows entries and opens only owned ones.